The traffic report aggregation needs to add up per-connection bandwidth (conBnd) when it ranks sources, destinations and port groups and when it builds their totals. It should do so in a way that does not depend on which numeric type conBnd is declared as. Busy firewalls produce large byte counts, and the record types these reports read are being reshaped. Bandwidth rankings and the bndAll totals must keep building and come out exact, with no overflow or loss, for both the count and bandwidth branches of every grouping (src, dst, prtGrp).

Every grouping in this file sums conBnd directly. The count branches project a name, cntAll and bndAll per group key. The bandwidth branches build d3, which is grouped by src or dst, and d4, which is grouped by prtGrp. Both are ordered descending by the summed conBnd, with the key as tie-break, and d4 also projects bndAll from the same sum. The result type of each sum comes from whatever Sum overload matches conBnd's declared type. That means bndAll and the ordering key quietly follow the record definition.

The reshaped report records are the trigger. In the related application and web filtering aggregators, totals are now taken as Sum over a decimal cast of conBnd, and the filtering code already summed conBnd that way. Enumerable.Sum has no overload for unsigned integers. If conBnd is, or becomes, an unsigned byte count, the bare Sum calls here probably no longer resolve. Even with a signed 64-bit field, a long sum of many large byte counts can overflow, and in a checked context that throws. Decimal handles the full unsigned range exactly. It also matches what the nearby code expects: the d4 comment says cntAll is widened to decimal "to match bndAll before the ulong cast", so bndAll is already treated as decimal downstream.

So in every Sum over conBnd I convert each element to decimal before adding. That covers the OrderByDescending keys of d3 and d4 and every bndAll projection, in all the count and bandwidth branches. I considered summing as long, the way the application code handles conCnt. But that keeps the overflow and sign problem, and the comment there already warns about it. Double would lose precision in exactly the large totals this report cares about. Changing the model type back is not an option, because other aggregators already depend on it. A per-element cast to decimal is local, exact, and matches the sibling files.

The ordering must not shift. Converting to decimal before summing preserves the relative order of group totals, and ThenBy(x => x.Key) still breaks ties the same way, so Take(top) selects the same groups as before for any input that used to work. One thing to watch: in the count branches cntAll is still the plain Sum of conCnt while bndAll becomes decimal. The code that reads these anonymous objects into CountBandDataReport, and any later ulong cast, needs a look to confirm it still compiles and converts correctly with a decimal bndAll. Empty groups cannot occur after GroupBy, so Sum over an empty sequence is not a concern here.

Outside this file, the record type that declares conBnd and the other aggregators need to use the same decimal-sum convention. Any remaining bare Sum over conBnd elsewhere should be checked so the project builds consistently.

A test should feed several groups whose conBnd values are near or above the signed 64-bit maximum. The bndAll totals should then equal the exact decimal sum, and the descending order should reflect those totals. Two groups with equal bandwidth should come out in key order. Small ordinary inputs should give the same rankings and totals as before, for each grouping (src, dst, prtGrp) and for both the count and bandwidth branches.